The "show challenge" button is attached to the wrong part of the UI. It currently hangs under the main menu, but it needs to appear on the in-game screen. Players should be able to open the challenge panel while they are playing, and right now they cannot do that from where the button sits.

In the scene setup, most of the challenge wiring is split between `home` and `inGame`. The progress bars go to both: "progress_challenge" under `home` and "progress_challengeInGame" under `inGame`. The skip, gift and hide buttons all go under `home`. The one exception is `btn_ShowChallenge`. It is looked up under `menu.transform` and bound to `challenges.ShowChallengeHome_Click`. Because `Btn` resolves the name relative to the transform it is given, the show control ends up wherever `menu` lives, not on the gameplay screen where it is supposed to open the challenge home panel.

The fix is to pass `inGame` as the parent and leave the name and the click handler as they are. I considered rewiring the handler or adding a second button instead. Re-parenting is the smaller change, and it matches the existing pattern of an in-game entry point with home-based hide and skip controls. I still need to confirm that the scene actually has a child named "btn_ShowChallenge" under `inGame`. If the lookup does not find it there, it may fail, or the button may stay unbound. A test should check that the bound button is a descendant of `inGame` and that clicking it calls `ShowChallengeHome_Click`.